The title screen's new-version banner has no test. When the server holds a newer version than the running demo, players should see a "New version" banner naming it, such as "demo 2.3.0", and its button should open the game's store page. The tests also hard-code one game's name in server paths and store links.

Today the server tests post to paths that carry a game-specific prefix, and the store-link test checks one fixed page name. I want the tests to hold for whichever game is built, so paths drop the prefix and store links are checked with a pattern of the form \w+ followed by .aspx. The new test follows the same rule: it accepts any page ending in "_demo.aspx" on the studio's host instead of naming one game.

The test first checks that the title shows no "New version" text when the server holds no newer version. It then writes a version file into the server data folder, with a trailing newline to make sure the value is trimmed. It reloads "_Title" rather than restarting the run, because the version check probably runs when the title scene loads. After "wait 1" it checks for the banner and for "demo 2.3.0". It then clicks "Click to get" and checks that the logged open call matches the store-page pattern.